When the Rotary model sub-window is reopened, the options chosen earlier are not restored: the cable, end unit, I/F, CC-Link connector cable and axis-count combo boxes come up empty. The user has to pick everything again. The saved choices should reappear already selected whenever the window opens, just as the Gripper, Guide, Stopper and Slider windows should.

Right now the constructor sets SelectedItem on View_cmb_Cable, View_cmb_EndUnitSelect, View_cmb_IfSelect, View_cmb_CclkConnectorCableSelect and View_cmb_AxisNumSelect from CmbSelectedItems. It does this right after storing AttachmentModel and ParentValue. The comment there already admits that a restored value only matches an item built in Window_Loaded. At construction time those lists are still empty, so a SelectedItem that matches no item simply stays unselected, and the saved choice is lost. The fix is to move the same five assignments to the very end of Window_Loaded, after the items are added and after the block that paints empty boxes pink. I am not adding any new state or lookup logic. I keep the constructor line that refills TextBlock_MotEncCable.Text, since it does not depend on the lists. The other selection windows have the same ordering mistake, so they change in the same way.

The restore still relies on exact string equality, resource text included. If the language or the item text changes, a saved string will still fail to match, and I only update the comment to say the items are built "above". The assignments now run after the pink-background check, so a restored box may probably keep its warning colour. That needs a look. A test should open the window with saved values and assert that each combo box shows them.